Across the DDZ UI views, every event hookup casts its enum id to int before calling `EventCenter.Instance.Register` or `Unregister`. Examples are `(int) EventCenterDefine.VillageAnchor_Collect` and `(int)MsgID.UpdateDiamond`. Some views also cast `GetComponent<RectTransform>()` results to the type they already are. This noise makes the handler lists hard to scan. It also makes a mismatched register/unregister pair easier to miss.

I want these calls to take the enum id directly, with no other changes:
- Every event must still fire the same handlers.
- Every event must still unregister cleanly.
- Component lookups must find the same objects.

Today each view converts its event id to int by hand before calling `EventCenter`. This applies to both registering and unregistering. The ids come from several enums:
- `EventCenterDefine`
- `CLIENT_MSG_ID`
- `LogicEventDef`
- `eGameMessage`
- `DDZMatchMsgDefine`
- `MsgID`
- `DDZMsgID`
- `EventEnum`

In this view, `OnAddListener` registers the VillageAnchor collect, feed, sheep, selection, introduction and news handlers, plus `UpDateBuyCoin` and `UpdateFuDaiRedPoint`, all through `(int)` casts. `OnRemoveListener` mirrors them one for one. Spacing after the comma is also inconsistent, for example `VillageAnchor_Collect,ShowAniCollect`.

The need is readability and consistency rather than a bug. The cast has to be repeated at every call, which invites typos and uneven formatting. Dropping it means the event center must accept an enum id directly. It must also turn that id into the same integer key the explicit cast produced. If the key changes, a handler registered with the enum would never be hit by code that still raises the event with a plain int. I need to check how `EventCenter` resolves keys and how events are raised elsewhere.

I prefer this over the other obvious route the code suggests. That route is wrapping each enum in a per-view helper, or storing pre-cast int constants. Both keep the conversion spread around the codebase. Letting the event center take enum ids puts the conversion in one place. The call sites then read as plain "event, handler" pairs.

I will remove the cast only. I will keep every id and handler pairing exactly as it is, and normalise the spacing after each comma while I'm there. The `UIEventType.UI_DEFENDINGANCHOR_LISTUPDATE2` hookup already passes its id without a cast, and the comment says the unregister must use the same number. I leave that pair alone.

In the other views, several casts like `(RectTransform) this.transform.Find("mask").GetComponent<RectTransform>()` and `(DDZArenaOBLobbyNode) ... GetComponent<DDZArenaOBLobbyNode>()` are redundant. The generic call already returns that type, so dropping them changes nothing at runtime.

There are two edge cases. First, two different enums that share a numeric value already collide today, because everything is an int. That behaviour is unchanged, and I should not try to fix it here. Second, an enum whose underlying type is not int needs a look, to confirm that the conversion inside the event center still lands on the same key. Every view that calls these methods must move together. Any remaining `(int)` call sites should still compile, or be converted as well. I also need to keep each `Unregister` matching its `Register`, so that closing a window does not leave a stale handler behind.

A test should pin down three things:
- A handler registered with an enum id fires when the event is raised using the equivalent int value, and also when raised with the enum itself.
- Unregistering with the enum id removes exactly that handler and no other.
- Registering one id from two different enum types behaves as before.

For this view, a reasonable check is that opening and then closing it leaves no VillageAnchor handlers attached.